Schema scripts from SQL Server cannot be replayed. For a table, the create script is only a placeholder comment plus a `SELECT * ... WHERE 1=0` query, not a real CREATE TABLE. Procedure, view and trigger definitions come back without a reliable statement terminator. Users exporting a schema or snapshot want output that runs as-is against an empty database of the same kind and rebuilds its tables, keys and objects.

Today `GetCreateScriptAsync` on the SQL Server provider opens a connection and checks the type name. For procedures, views and triggers it returns `OBJECT_DEFINITION` as-is, or an empty string when the result is null, because `Convert.ToString` never returns null. Every other type, tables included, gets a helper comment and an empty SELECT. SQL Server has no stored definition for tables, so a real script has to be built some other way. The code already has the pieces: `GetTableMetadataAsync` gives column names, types, nullability and primary-key flags, and `SchemaScriptBuilder.CreateTable` assembles a CREATE TABLE from exactly those tuples. I'll use those instead of querying the system catalogs by hand. The Access provider needs the same wiring for its table case. Stored definitions are a separate problem: they may end with whitespace or a semicolon, or have none at all. So I trim trailing whitespace and semicolons and then add exactly one semicolon, so scripts concatenate cleanly. The fallback text stays the same.

One catch is composite keys. Today `CreateTable` marks each key column PRIMARY KEY inline, which fails once two columns share a key. It needs to emit a single table-level PRIMARY KEY (a, b) when there is more than one key column. A test should replay both the exported schema and the snapshot into a fresh database and check that `order_items` comes back with two primary-key columns.